The per-store dashboard has no count of employees clocked in on the report day. Each store row should show a "Clocked In" figure, so managers can weigh sales and check averages against how many staff were working that day.

Right now the test reads Riverside's row through Dashboard.Row and checks Net Sales, Chk Avg and Prev Wk Day. That suggests the rendered dashboard has no staffing column yet. The report's other columns come from order data. A clocked-in count probably has to come from time-clock records for the same store and business day. The column is then rendered beside the existing ones, so Dashboard.Row can look it up under the header "Clocked In".

The count should be distinct employees who clocked in on that Wednesday, not clock-in events. A person who clocks out and back in must not count twice. I still need to check how the fixture's time-clock entries are keyed by store and date. For Riverside that means 1101, 1102 and 1103, so "3". I'll extend the existing Riverside assertion rather than add a separate test, with a comment naming those employees so the expected value can be traced back to the fixture.